The simulation UI files still import the old DRAVEVIO.* and DRAVEVIOInternal.* namespaces. The RobotStudio SDK is exposed under ABB.* and ABBInternal.*, so these references no longer resolve and the simulation code does not build. Every file in the project should reference the current namespaces.

This file imports four namespaces under DRAVEVIO.Robotics.RobotStudio (the root, Environment, Stations and Diagnostics) and two under DRAVEVIOInternal (GUISupport and StationLogic), alongside RobotStudio.API.Internal. Once the libraries are published under ABB.Robotics.RobotStudio and ABBInternal, these using directives point at namespaces that no longer exist, and every type they bring in fails to resolve. The fix here is a one-for-one rename of each prefix: DRAVEVIO becomes ABB and DRAVEVIOInternal becomes ABBInternal. The sub-namespace paths and the order of the directives stay the same.

I rename rather than alias the old names, so no stale prefix is left in the tree. The rename has to be made consistently across the simulation module, because other files also carry fully qualified references such as DRAVEVIOInternal.GUISupport.AppConfiguration and Stations.Forms.NumericTextBox in designer code. Some of those files also pick up behaviour edits in the same pass, and those edits need their own checks. For this file, the test is simply that it compiles cleanly and that a search of the project for DRAVEVIO finds nothing.